A nation war opponent chosen at a battle point now opens the shared PvP opponent screen. That screen's give-up countdown runs for every opponent, so a player who lingers can lose the chosen opponent for no reason. Only a raid, a rank try-again or a rank revenge should be given up after a while. Any other opponent, nation war included, should wait on the screen until the player attacks or leaves.

Today the opponent selection flow in PvPDialogs sets lastOpponentCandidatesTime to DatabaseManager.now in two places: when the dialog opens and after each refresh. The opponent screen probably measures its give-up countdown from that time, so every mode gets the countdown. With nation war opponents now routed through this screen, that is wrong for them and for ordinary opponents as well. I could special-case nation war inside the dialog, but the offer time is already the one signal the countdown reads. So I will decide at the source, in a small helper used at both assignments. It returns now when pvpSetInfoObject is in raid mode, rankTryAgain or rankRevenge, and 0 for every other mode.

I still need to check that the dialog treats 0 as "no countdown" and does not read it as long expired, because that would end the offer at once. The helper reads the mode each time it is called, so after a refresh it follows whatever the set is at that moment. A test should show that a nation war opponent's screen stays open past the countdown, and that a raid or revenge opponent is still given up.